The card screen gives no sign of how strong each card is. Every card should show its colour image and a row of four cups, with as many cups lit as the card's colour level, from green (1) to black (4), and the rest dimmed. Players then see each card's intensity at a glance, and the card walkthrough test should check it on every card.

Right now, besides the view header and the end-of-deck alert, the card walkthrough test checks only the left-card counter, the game name, the card type and the text as it taps through the deck. The view exposes nothing about a card's colour level, so there is nothing to assert. I want the cards view to show a colour image named after the level, like "color_N", with the id colorImage, and four cup images, Copa1 to Copa4. Cups at or below the level render normally and the ones above it render dimmed. The view code and probably the card data need the colour level, and the screen dump has to report the dim state, which probably needs checking in the screen serializer.

For the test I add a small helper that takes the expected level and the screen text. It asserts the colour image and loops cups 1 to 4, expecting a plain newline or " (dim)" after each id. Matching that suffix pins the exact boundary: at level N, cup N is lit and cup N+1 is dimmed. The deck in this test goes through levels 1, 2 and 3, so the helper runs on each card before the deck ends.